The ads config address is fixed inside AdsManager's LoadAdsInfo, so the manager can only ever ask the one production endpoint. The address should be settable per instance. Tests and the example need to point it at a local server and check which ad type a reply selects.

Right now LoadAdsInfo builds its WWW request from a hardcoded string and appends "?plat=" plus the platform. Nothing outside the class can redirect that request. So the only way to exercise the reply handling is against the real config host. That handling is where an exact "1", "2" or "3" picks AdMob interstitial, rewarded video or Unity Ads, and any other reply keeps the inspector's currentType. I'll add a public adsInfoUrl field. Its default is the current address, so existing scenes behave the same. The request then becomes adsInfoUrl + "?plat=" + platform.

A public field fits how the class already exposes currentType to the inspector. It is simpler than a constructor argument, which a MonoBehaviour can't take anyway. The URL given must not carry its own query string, because "?plat=" is still appended. Tests should check that each exact reply shows the matching ad exactly once, whether TryShow is called before or after the info loads. They should also check that a reply like "3\n" keeps the inspector type.